The loop variables that hold reflected types are named `def`, and a local `FileInfo` is named `f`. These names do not say what they hold, which makes the registration and path code harder to read. They should get descriptive names, with behaviour unchanged.

In `HttpExtensions`, the loop walks the entry assembly's `DefinedTypes`. It picks the non-abstract types that are based on `MelnorenHttpClient` and registers each as transient, building it with `ActivatorUtilities.CreateInstance`. The loop variable is called `def`, which sounds like a definition or a default rather than a `TypeInfo`. The same pattern appears in the `IInvocable` registration loop. `ConfigurationHelpers` uses `f` for a `FileInfo`. I want all three sites to use the same clear names, so I'm renaming `def` to `type` and `f` to `file`.

This is purely a rename. The filters, the lifetimes and the factory lambdas stay exactly as they are, and the lambdas capture the renamed variable the same way as before. The name `type` only shadows `Type` by case, so it is a valid C# identifier here. No test needs to change. The existing registration behaviour should simply still hold after the rename.